The paging loop that fetches Delighted survey results uses a flag called `roll` to decide whether to request another page. The name says nothing about its meaning. Readers have to work out the stop condition from the loop body. The flag should have a name that states when paging continues, so the loop reads clearly.

Right now the loop starts at page 1 and requests up to `resultsPerPage` (100) surveys per page. It sets `roll` to whether the deserialized array length equals 100, increments `page`, and continues the do-while while `roll` is true. The comment above already explains the rule: paging goes on only while a page comes back full, and an exact multiple of 100 costs one extra request that returns an empty page. The variable name `roll` doesn't carry any of that. I'll rename it to `pageWasFull` so the declaration, the assignment and the `while` condition all state the rule directly.

This is a pure rename within this method. The comparison, the page increment and the loop structure stay the same, so behaviour doesn't change, including the extra empty-page request on exact multiples. No other file should reference a local variable. An existing paging test, if there is one, should still pass unchanged.